The game tests cannot see exceptions that the game logs. Engine code can log an exception (for example, a hero update arriving when no adventure is selected) and the test still passes. Tests need a way to check that no exception was logged during a scenario.

Right now the GameTest base class builds a StandInServer, loads the world, points Engine.assetsPath at the assets, and keeps a private log of server lines. Nothing listens to what the game itself logs. A handler that throws inside an update gets logged by the engine and then swallowed, so a test like the task-adventure one passes even when the panel breaks. Engine already raises a Logged event carrying a LogType and a message. In the constructor I'll subscribe a handler that keeps only LogType.Exception entries and adds them to a protected exceptions list. Tests can then call Assert.Empty(exceptions) at the point they care about, rather than every test failing on any exception.

I'll keep the delegate in a field so Dispose can unsubscribe it before Engine.Reset. Otherwise a handler from a finished test could fire into a later test. The list is locked because logging may come from another thread, the same way the server log is guarded. The first user is the service-job test: it marks every adventure finished, sends a hero update, and asserts the list stays empty.